The bet-button handling in Game43 enables "Bet again" through a ternary that returns false or true from a comparison. This reads awkwardly and hides the simple rule. Express the rule plainly, "enabled once a round has been played", without changing behaviour.

In both places where the controller's buttons are reset, btnBetAgain.isEnabled is set with `( earnPanel.round == 0 ) ? false : true`. That is only a negated comparison wrapped in a conditional. It works, but a reader has to invert it in their head to see that the button turns on whenever round is not zero. The comment already states the intent: preBets are empty before the first round, so "bet again" has nothing to repeat. Assigning `earnPanel.round != 0` says exactly that.

I keep `!= 0` instead of `> 0` so the result stays the same for every value of round, including a negative one if that can ever happen. Both sites need the same edit. The same pattern in SliderPanelH's bCanDrag and in Galrimex's PlayBall argument gets the same cleanup. A test should check that btnBetAgain is disabled at round 0 and enabled at round 1 or later.